Several locals in the accessibility UI code have names that say the wrong thing. A `GlobalWork` snapshot is called `input` although it is the game's global state. A flag for Japanese text layout is called `verdict`. A comment on damage capture talks about a "controlled path" instead of saying what value is kept. A temporary merely copies a field. Rename and reword these so the code reads truthfully, with no change in behaviour. Spoken output, trace lines and hotkey gating must stay exactly as they are. This matters because anyone changing this code later is misled by these names and comments.

`IsPsycheStatusPage` and `TraceHealthRequest` each copy `GSStatic.global_work_` into a local named `input`. That value is not input. It is the global work record, and the code reads routine numbers from it (`r.no_0` to `no_2`), the saved routine (`r_bk`) and `psy_menu_active_flag`. Someone reading `input.r.no_0 == 8` would likely look for key or pad state. I will rename the local to `global` in both methods, so the status-page check and the trace string plainly read off game state. The expressions and their order stay the same, so the trace text is the same character for character.

The judgment sprite code has the same kind of problem. `verdict` holds whether `GSUtility.GetLanguageLayoutType(...)` returns `Language.JP`. It says nothing about a verdict, and since the code around it deals with not-guilty and guilty counts, the name is worse than useless. Renaming it to `japaneseLayout` makes the first branch match the comment above it: one sprite per pulse, only for pulses 0 and 1. The branch structure stays as it is: JP layout first, then type 0 outside free flow, then everything on pulse 0.

In the damage tracking, `BeginDamage` stores `_beforeDamage` when `_damageDepth` goes from zero. It stores the rendered health, or 0 when `lifeGaugeCtrl.instance` is null. The comment there talks about Psyche's controlled path capturing before an await, which describes the caller rather than the value. I will rewrite it to say the field is the health before the wrapped ReduceRest coroutine runs. I should check that the callers really bracket `ReduceRest` so the comment stays accurate. In the update method, a local `before` copies `_beforeDamage` and is used only in the subtraction. Nothing writes the field between the copy and its use, so computing `loss` straight from `_beforeDamage - after` gives the same value. The comment about the baseline moving on a positive loss and a rise leaving it unchanged still holds.

I am choosing renames over larger restructuring, such as pulling the global-work reads into a helper. The aim is clarity with no behaviour risk, and a helper would touch the gating conditions I want to leave alone. The same sweep takes in nearby code elsewhere. A generic `point2` in the investigation hover code becomes `hovered`, and some casts that appear unneeded are dropped there. For the `INSPECT_DATA` coordinates and the `IdlingCharacterMasked` comparison, I need to confirm the field types first so that no overload or comparison changes meaning.

The main thing to watch is that nothing changes at runtime. In `IsPsycheStatusPage`, the null test on the global must stay ahead of the `r.no_0` read in the short-circuit chain, and the rename keeps that order. The string format for `story.damage` and the `loss > 0` guard stay as they are, so a zero or negative change still reports nothing.

Tests should pin down behaviour, not names. The status-page predicate should be true only when `r.no_0` is 8 and every blocker is closed. The health trace string should match a known snapshot. Damage should report only the drop since the last baseline and ignore a rise. Judgment sprites need three cases: under JP layout, pulses 0 and 1 give one sprite each and pulse 2 gives none; under type 0 outside free flow, not 3 and guilty 6 give sprites 0–2 and then 3–8; other cases speak everything on pulse 0.